The resource accessor class for the image data has getters full of throwaway locals: a "created"/"result" pair, an "exists" flag, a copied culture variable. They obscure simple lazy-load and pass-through logic. I want them read plainly, with no change in behaviour for callers.

Right now the ResourceManager getter declares two locals and computes an "exists" flag from a null reference check on resourceMan. If the flag is false it builds a new ResourceManager from global::ResourceStrings.wg(-1029291852) and typeof(ImagesData).Assembly and stores it; either way it then copies resourceMan into "result" and returns that. The Culture getter copies resourceCulture into a local before returning it. Each of these is one step written as three, the same pattern I'm clearing out of the connection manager and query builder code.

I'll test the null check directly, assign the new manager straight to resourceMan, and return the field. Culture will return resourceCulture directly. The argument to ResourceStrings.wg stays exactly as it is; I won't touch or interpret it. Thread safety doesn't change, since both forms do an unsynchronised check-then-assign. The Culture setter stays as it is. A test should confirm that repeated reads of ResourceManager return the same instance, and that Culture returns whatever the setter last stored.